The piston move sync module hard-codes its limits as bare numbers: 64 for the pending start and end queues and for the local presentation cap, and 16 for how many moves go into one message. The same numbers appear again in the queue, the range and timing helpers, and the message validator. If someone changes one copy, the sender can build batches the receiver rejects, or log messages can report the wrong limit. I want each limit defined once and shared by every place that enforces or reports it, with no change to current behaviour.

Right now the module enforces and reports its limits with literal numbers. When a start cannot be added to m_pendingStarts, the "pending-full" log message embeds 64. The check on m_pendingEnds compares against 64 directly, and its "pending-end-full" message embeds 64 again. The flush loops take at most 16 starts or ends per batch. The presentation outcome handler reports a cap of 64 in both the "present-cap" and "present-cap-collapsing" messages. None of these numbers is tied to the code that actually enforces it.

That separation is the real problem. The start queue's own TryAdd rejects new keys once it holds 64 moves, so this module's "上限 64" text is only right because two literals happen to match. The batch size of 16 here also has to agree with the validator, which rejects any start or end message with more than 16 moves. If someone raises the flush size to 32 and leaves the validator alone, every full batch fails validation with "moves-count-…". The presentation cap in the log is a plain copy of whatever the presenter enforces. Each one is a silent mismatch waiting to happen.

I'll route all of these through named members on PistonMovePolicy, which already exists and already holds ContentsOf. MaxPendingMoves covers both pending queues. MaxMovesPerMessage covers the flush batch size and the validator's count checks. MaxConcurrentLocalMoves covers the presentation cap the logs report. I'm keeping the start and end queues on one constant because they mirror each other and are the same number. The local presentation cap gets its own name even though it is also 64 today, because it limits something unrelated to network queuing.

I considered keeping private constants inside this module. That would fix the duplication within the file but not across files, and cross-file agreement is the whole point: the sender's batch size has to be the validator's limit. So the constants belong in the shared policy class. The same pass covers the neighbouring files: the queue's TryAdd check, the view and peer range helpers (minimum view distance, presentation margin, minimum peer radius in chunks), the watchdog slack, and the validator's piston contents id, acceleration bound and direction epsilon. The new constants have to hold exactly the values they replace so that nothing changes on the wire or at runtime. I also still need to check whether the presenter itself enforces its cap with a literal. If it does, it should use MaxConcurrentLocalMoves too, or the log could still disagree with real behaviour.

A few edge cases. The end queue check uses >=, so it drops the entry that would exceed the cap, and that comparison stays the same. The flush for ends uses Math.Min with the count, so a partial final batch still works. Log strings now concatenate the constant, so their text stays identical as long as the values don't change.

Tests should pin the shared contract. A batch built by the flush path at full size must pass the validator, and one more move must be rejected with "moves-count-" plus the count. Filling the pending queues to MaxPendingMoves and adding one more should increment m_pendingDropped and produce a log message that quotes the same limit. A small assertion that the constants equal their previous values (64, 16, and so on) would catch accidental behaviour drift during this refactor.